When the player's Brotherhood of Steel reputation (bos) exactly equals their rey reputation and both beat NCR, the faction controller shows no faction: no name is returned and no emblem appears. A tie like this should settle on the Brotherhood.

Two places in the faction controller make the same comparison. One returns the faction name string, such as "Братство стали". The other activates the matching entry in objFraction, with index 1 for the Brotherhood. Today both require bos to be strictly greater than ncr and strictly greater than rey. So if bos equals rey and both exceed ncr, the Brotherhood branch fails. The rey branch probably also uses strict comparisons, so it fails too, and the player ends up with no faction. I'll relax only the bos-versus-rey comparison to greater-or-equal, which breaks that tie toward the Brotherhood. I'll make the identical change in both methods so the displayed name and the activated object never disagree.

I still need to check the rey condition. If it already treats a tie with bos as a win, both branches would now fire at once, two objects would be active, and the name would depend on branch order. Ties involving ncr are a separate question and I'm leaving them alone. A test should set bos equal to rey with both above ncr, then assert that the name is "Братство стали" and that only objFraction[1] is active. A second case with bos strictly greater than both should confirm that the existing result still holds.